Text that is meant to be black comes out invisible, because the black colour tag has zero alpha. Also, calling Italic with a size sets only the size and never italicises the text. Black text should render as opaque black, and sized italic text should actually be italic.

Right now COLOR_BLACK is "<color=#00000000>". The last two hex digits are alpha, and 00 makes any text wrapped in that tag fully transparent. The comment on it says so. Every other colour constant nearby ends in ff, so this one is the odd one out. The fix is to make the alpha ff, which gives opaque black. I'll drop the comment because it would no longer be true. I should probably check callers of the black helper in case any of them relied on the text being invisible.

The Italic(text, size) overload builds only SIZE_START + size + SIZE_MIDDLE + text + SIZE_END, so the size tag is applied and no italic tag is. I'll wrap the result in ITALIC_START and ITALIC_END, with the italic tag outside the size tag so the tags nest properly. A test should check that "hi".Italic(20) returns "<i><size=20>hi</size></i>" and that wrapping text in black produces the "#000000ff" tag.